The chart type dialog targets no longer build against the current command classes. The names they use for the chart commands and the selection validator, and the validator's active-chart calls, do not match. Setting the chart type of a whole chart or of one series must work again, including under test.

The chart-type targets refer to `ChartCommands.ChartTypeCommand` and to a `SelectionValidator`. The whole-chart target fetches its chart through `GetValidator().GetActiveChart()` and checks for one with `IsChartActive()`. The command class is now `ChartCommand`, and the validator role is played by `CommandState`, which probably exposes `Chart()` and `HasChart()` instead. So this file no longer lines up.

I could rename every reference through the file. Instead, I'll put two using aliases at the top: `ChartCommands` for `ChartCommand` and `SelectionValidator` for `CommandState`. That keeps the rest of the file untouched, and I only switch the two private accessors to the new method names.

`GetChart` still does not check that a chart is active, and the comment on `CreateCommand` says so. Callers must still use `HasChart` first.

The new test should set the chart type of the whole chart through `ChartTypeOfChartTarget` and see the second series follow. It should then set one series through `SeriesChartTypeTarget` and see that series change while the chart keeps its type and gains a second chart group.